The speech-to-text call and the constant it uses carry the name LANGUAGE_KR_ID, which reads as Korean. The value is actually the Traditional Chinese (Taiwan) locale. It needs a comment to say so, and that misleads anyone reading or extending the voice code. The name should match the locale so callers see which language recognition uses.

Right now the recognition path passes the file id and LANGUAGE_KR_ID to ITMGContext's PttCtrl SpeechToText. The constant holds "cmn-Hant-TW", and its doc comment has to warn "despite the name" that it is Taiwanese Traditional Chinese. The comment at the call site repeats the Korean-sounding name. Behaviour is correct. Only the identifier is wrong, and that is a naming trap.

I'll rename the constant to LANGUAGE_TW_ID and keep the value the same. That way the locale sent to SpeechToText stays exactly "cmn-Hant-TW". I'll also trim the apologetic doc comment and update the call site and its comment. The nRet != 0 failure branch, which logs and resets the upload state, doesn't change. The constant is public, so other references to LANGUAGE_KR_ID elsewhere in the project probably exist and still need a look so the build doesn't break. A test only needs to confirm that SpeechToText still receives "cmn-Hant-TW".